The sequence proxies and many files still reference sequence synchronization modes and namespaces that are no longer wanted, such as the OnlyOne mode and timer-service-based synchronization, along with a pile of unused using directives. The code should build cleanly against the reduced set of synchronization types, with unused imports gone and sequence behaviour preserved.

In this functionality manager, `Sequence_SynchronizeRequest_Proxy` is marked `SequenceImplementationFound(SequenceSynchronizationType.OnlyOne)`. The file also imports `BrinoLin.Infrastructure.Timer` and `PelnoLor.Base.BO.ServiceObjects.Helper`, which it probably no longer uses. The cleanup seems to be moving away from `OnlyOne` and from `TimerService`. The delayed write-response proxy in the data model controller switches to `Async`, using the positional constructor argument. So this proxy needs a mode from the remaining set.

I pick `Required` rather than `Async`. This proxy unpacks the object array built in `Sequence_SynchronizeRequest`, and its job is to synchronize a request, so it should stay inside the framework's synchronized execution. The delay proxy is timer-like work, which is why `Async` fits there and not here. One open point: `OnlyOne` probably meant at most one concurrent instance, and `Required` may not promise that, so I still need to check whether a second synchronize request can now overlap. At the same time I drop the unused usings in this file and in the others. A test should confirm that the synchronize request still runs serialized and gives the same result, and the build must succeed without the removed imports.